In ContentLayer, a few local variables have names that mislead or say nothing, and this makes the code harder to read and review. In the GoToStickers branch, the full list of the current pack's content is called "stickers", though it holds every content item in the pack. In the analytics code, the content's analytics type is called "tx". I want these names to describe what the variables hold, with no change in behaviour.

In the GoToStickers branch of the UI action handler, the code takes every Content item in ChildManager.CurrentChild.CurrentPack.Content and puts it into a list called "stickers". It then filters that list for items whose scene from PackAreaLayerController.GetSceneForGameType is "GameSticker". The name suggests the filtering has already happened, so a reader could think the query is redundant or that the list holds only stickers. I'll call it packContent, because it is the unfiltered contents of the pack. Lower down, the variable "tx" holds CurrentContent.DMOAnalyticsType. It is used to build the "action" value ("start_video" when the type equals "video", otherwise "start_game") and the "type" entry. I'll call it analyticsType so the ternary is readable without looking back at where it is assigned.

Both are local renames inside method bodies, so nothing outside those methods can depend on them, and no other file in this file has to change. I'll rename every use, including the LINQ source and both references in the ternary. The event dictionary keys, the "GameSticker" string and the order of operations stay exactly as they are. Nothing here needs a new test. If anything is pinned down, it should be that the game_action event still carries the same action and type values for video and non-video content.